The COM interop interfaces in the Tab namespace mark their type-library attributes with bare numbers such as 4160, 0x1040 and 1, sometimes cast to short and sometimes not. A reader cannot tell what these mean without looking them up. The attributes should state their meaning by name, while producing exactly the same metadata as before.

Each dual interface, including ITabImages, ITabNamedRegions, ITabObject and ITabTableStyle, carries TypeLibType with the value 4160 (written 0x1040 in some files). Methods and accessors hidden from type-library browsers carry TypeLibFunc(1). Some files write these as (short)4160 or (short)1, others without the cast. The numbers are correct but opaque, and the notation is inconsistent. 4160 is 0x1000 plus 0x40, which are FDispatchable and FDual in TypeLibTypeFlags. 1 is FRestricted in TypeLibFuncFlags. So I replace every occurrence with the named flag expression. The attributes' enum-taking constructors store the same underlying value as the short overloads, so the emitted metadata should stay the same.

I don't add any other flags, and I don't change DispIds or member order, because the vtable layout depends on member order. Comments that mention "TypeLibFunc 1", such as the one on ShowInternal in ITabCellFormatDlg, need to say FRestricted instead. Other files in the namespace probably have the same pattern, so I'll search for remaining numeric uses. A reflection test should check that the TypeLibType and TypeLibFunc attribute values still equal 4160 and 1.